The Java binding wrappers in the PoiTracker and Packages namespaces are full of redundant casts. The handle is read as ((global::Java.Lang.Object) this).Handle, the runtime type is checked as ((object) this).GetType (), and the integer result constants carry (int) casts on literals that are already int. These wrappers are maintained by hand, and the noise makes the JNI calls and dispatch checks hard to read and review. I want the redundant casts gone with no change to behaviour. Each wrapper should still use the same handle and the same type checks, and each constant should keep its value.

In this listener wrapper, the constructor calls JNIEnv.GetObjectClass on the instance handle and then promotes the result to a global class_ref. The onReceivedPOIs and onUpdatePOIsInRadius calls pass the handle to CallVoidMethod. In all three places the handle is reached through an explicit upcast to global::Java.Lang.Object. The class probably derives from Java.Lang.Object, because other code in the same file already relies on that base. If it does, Handle already resolves to the same inherited property, so the cast only adds clutter. The same pattern appears in the threshold-dispatching properties of the POI types and in the package manager and URL info constructors.

I am removing the casts rather than switching everything to base.Handle, even though the SKPackageURLInfo getters already use base.Handle. The reason is to keep each edit as small as possible. The one risk is a subclass that declares its own Handle member, which would hide the inherited one. I need to check that no wrapper does this, because the bare Handle would then bind differently. GetType () has the same concern: if nothing hides it, the version without the cast calls the same method. In the constructors, the base.GetType () passed to StartCreateInstance stays as it is.

Dropping the (int) casts on the AddPackage* constants keeps their values: 10, 8, 4, 2, 1 and 0. The change is purely cosmetic, so a test should show that behaviour does not move. The bindings should compile cleanly. A managed subclass should still take the nonvirtual call path. Constructing SKPackageManager and SKPackageURLInfo directly should still create exactly one Java instance. The POI callbacks should still reach Java with the right arguments.